The TimeSpan formatter's TryParse ignores FormatString. Text that the formatter itself writes with a custom pattern may fail to parse, or may be read wrongly. Parsing should honour the configured FormatString, so formatted values round-trip. It should still accept the general TimeSpan input it takes today.

Right now TryParse for TimeSpan treats null text as empty and hands it straight to TimeSpan.TryParse with FormatProvider. FormatString is never consulted, and the comment says so outright. That means a custom pattern used for output has no counterpart on input. The DateTime formatter is getting the same treatment, so the two types should behave the same way. I want an exact match against FormatString first, then the lenient path as a fallback. Switching to exact-only parsing would reject inputs that users may depend on today, so the fallback stays.

When FormatString is null or empty, I skip the exact attempt, and the behaviour is as before. If the exact parse fails, the lenient call overwrites value, so a failure still leaves TimeSpan.Zero. Null text must still fail cleanly on both attempts. Tests should cover several cases. A custom-pattern string produced by formatting should parse back to the same value. Plain constant-format input should still parse. Null or empty FormatString should keep the old behaviour, and garbage input should return false with Zero.